When computing the perspective warp from four corner points, the method reorders the caller's `points` array in place, so stored corner points and the caller's data end up shuffled. The corner order passed in should be left untouched, while the warp still uses the reordered corners consistently.

Right now `tmpPoints` is assigned straight from `points`, so it is the same array, not a copy. The existing comment says as much: the swaps done after `ChackIntersecion` reorder the stored Points too. That is a side effect nobody calling this wants. Whoever passed the array, or kept it as the stored corners, sees its order change after one call. A second call might then take a different branch of the intersection check. The fresh `new Point[4]` is thrown away at once. The fix is to clone `points` into `tmpPoints` so the swaps act on a private copy. Because `Point` is a struct, a shallow `Clone()` is enough.

Once the array is copied, the loop that averages the three points other than `(i + 1) % 4` cannot keep reading `points[j]`. That only matched the swapped order because both names pointed to one array. It has to read `tmpPoints[j]`, or the averages would mix the original order with the swapped one. I should also check whether any later code reads `points` expecting the swapped order. A test should check that the input array's order is unchanged after the call, and that the warp result matches the old behaviour for crossed and uncrossed corner sets.